When an older PlayerPrefs save is migrated into the garage, the imported money, car and unlocks exist only in memory. Unless something else saves, they are lost on the next menu load, and the player ends up with zero money. Migrated progress should be written to the save right away so that it lasts.

Today RestoreOldGameData sets the restore key first and then reads money and the car index from PlayerPrefs. Its own comment admits that nothing may be written afterwards, and says the key set first is what makes migration happen once. Because the key is already set, a later load skips migration and finds no saved data, and the money reverts to 0. The existing test even asserts that 0. The matching car-data restore has the same gap for the rims, colors and unlocked flags. I'll call Save() right after the money and car are taken over, and SaveCarData() at the end of the car-slot restore. That is better than postponing the key write until a save happens, which would risk importing twice.

The test should rename to show the data is kept. After migration it should change PlayerPrefs money to 9000 and re-register Scenes. Then, on the next Menu load, it should assert the money is still 5000 and slot 3 is still unlocked. This shows the saved file wins and the old prefs are not read again.